When the polar map control is resized, its three plots (the map, the spectrum above it, and the half-circle polar plot) keep the drawing geometry from their old sizes. Data is then drawn off the visible area or misaligned: the spectrum's frequency axis does not line up with the map, and the half circle does not fit its box. Each plot should lay out its data area to match its picture box after every resize.

In the resize layout I only move and size each plot's pbPlot. Each plot's width, height and YTrans are left alone, so drawing uses stale geometry. I need to recompute them from the new picture box sizes. The comments I am adding record the intended layout. For the map, plots(0), the data area starts 30 px from the left and 10 px from the top, so I take 40 off the box width and height, and its YTrans is the 0° row at the vertical centre of that area. The spectrum, plots(2), has to share the map's frequency axis, so I copy plots(0).width instead of computing its own from its wider box. Its YTrans is the 0 dB line, 10 - YMax * YScale. The polar plot's half circle is centred on YTrans at the left edge, so its height has to fit both vertically and horizontally. I use Math.Min of the box height less 20 and twice the box width less 60. This keeps a narrow box from clipping the arc.

In the plot class, the Resize handler stores pbPlot.Bounds. That value includes the location, so it needs to be ClientRectangle. A test should check that after a resize the spectrum and the map use the same width. It should also check that the polar plot's height never exceeds what the box allows.